The animation code, and the kernel code around it, carries many casts that add nothing. Examples are casting an owner to IValidateable before setting SourceTypeAll, casting a sub-animation to IAnimation right after an `is IAnimation` check, and writing typed nulls such as (ChannelBase)null or (IVComponent)null as arguments. They make the code harder to read and trigger redundant-cast warnings, which hide warnings that matter. Please remove these casts wherever they can go, so the code reads cleanly and builds without those warnings. Behaviour must not change.

In the animation file, several places cast a value to a type the compiler already knows. The binding loop writes SourceTypeAll through ((IValidateable)pb.TargetProxyC) and ((IValidateable)eb.Method.Owner). The model-export code checks `SubAnimation is IAnimation` and then casts it to IAnimation again to read AnimationModel. TreeNodeClone passes (ChannelBase)null to ParentNode.Add. It also passes (IVComponent)null to CloneChannel, casts the event to VEvent, and wraps treeNode in (IEnumerable) before calling OfType. None of these casts changes what runs. They only make the lines noisy and set off the analyzer, and the same pattern shows up in the CModel, Layers and Gfx code.

A cast is only truly redundant if dropping it leaves the compiler choosing the same member, so each one needs a check. For the SourceTypeAll writes, the property has to be publicly reachable on the static type and not only an explicit IValidateable implementation, or the code stops compiling. It also must not be hidden by a `new` member with different behaviour, or the write silently goes to another setter. I still need to look at those types to confirm this. The reads on the right-hand side already go through the uncast expression, which suggests the same member is visible.

The typed-null arguments are the riskier case. If Add or CloneChannel has more than one overload that could take a null in that position, the bare null either becomes ambiguous and the build fails, or it binds to a different overload. I need to check the overload sets of ChannelTreeNode.Add and Animation.CloneChannel before dropping (ChannelBase)null, (IVComponent)null and the (VEvent) cast on EventChannel.Event. Dropping (IEnumerable) before OfType is harmless, because OfType is defined on IEnumerable and the tree node is already enumerable. The same applies to the sub-animation read once the `is` check has narrowed the type, provided SubAnimation's declared type exposes AnimationModel.

I prefer deleting the casts outright to suppressing the warning with pragmas or ReSharper comments. Suppression keeps the noise and hides later real issues. Two of the neighbouring property classes already have a "disable once RedundantCast" comment. Those comments now sit above lines with no cast, so they should probably be cleaned up or checked too. The related files get the same treatment so the whole kernel is consistent.

Since behaviour should not change, the main check is that the solution still builds with the redundant-cast warnings gone, and that the existing tests pass. A useful test pins down TreeNodeClone with deep cloning of both a property channel and an event channel. It should confirm that the clone has a unique name, that its children are copied, and that the channel types match the source, which guards against a changed overload choice.